The salvage value a currency pays for a salvageable entity ignores how much of the entity is left. A damaged or partly stripped part should pay less. Each currency's mass-to-value curve should scale the payout by the fraction of its starting mass the entity still has.

The currency asset exposes its icon and asset type id, and it holds m_SalvageableMassToValueCurve, but nothing turns a salvageable's value into an amount in that currency. The salvage total probably needs one place that answers this per entity. I am putting it on the currency because the curve lives there. It takes the entity manager, the entity, the raw value and a position. The position goes unused for now but keeps the signature open for location-dependent pricing.

The ratio is MassComponent over InitialMass, fed to the curve and multiplied by the value. The full value comes back unchanged when there is no curve, when either component is missing, or when the initial mass is zero or negative, so there is no division by zero. The total-salvage system still needs a look to make sure it calls this. A test should check the curve scaling at a partial mass, the fallback without a curve or masses, and the zero-initial-mass case.